Pausing and then playing a video in the player activities does not go straight back to playback. Tapping play after a pause sends the video back through preparation: the progress bar appears, and playback waits until the video is prepared again, instead of going on from where it stopped. This holds for recorded talks and for live streams. A user who pauses for a moment should see playback continue the moment they tap play, with no loading step.

In both activities that have a play/pause control, the resume branch of the click handler calls vv.Resume(), makes progressBar visible, and sets the control's text to the pause glyph. Judging by the comments there, only OnPrepared hides the progress bar again. So Resume() probably makes the VideoView prepare its source anew, and the player is in a preparing state rather than playing when the tap returns. Calling vv.Start() instead continues a paused VideoView from its current position. Once nothing is being prepared, there is no need to show the progress bar, so that line goes too. I change both activities the same way and keep the glyph update as it is.

The existing test taps play after a pause and only checks the state afterwards. A Video that becomes "playing" after the re-prepare finishes would pass that check just as well. The test needs to read the video state synchronously, inside the same UI call as PerformClick and before anything the click posts has run. That is what TapAndLook does, and it should report "playing" for the talk's URL immediately. I keep the later asserts on the glyph and the final state. A new test, PausedLiveStreamPlaysOn, covers the live stream path without web access: it starts PictureinPictureActivity for item 101, pauses, and expects Stream followed by " playing" right at the tap.